Two local variable names in the data classes are misleading: the list that collects duplicated channels is named as though it holds modules, and the loop variable over a module's channels is called a series. Rename them so readers aren't confused, with no change in behaviour.

When a module is duplicated, the code builds a new Module and then fills a List<Channel> named `_dupMods` with copies of each channel. Each copy gets a file number of LastFileNumber + 1 + sweepOffset, and the list is converted to the new module's Channels array. That name clashes with the outer `dupMods`, which really does hold modules, so it is easy to misread which list is which. Separately, the lookup that walks every module's Channels to find the channel at index channelNumber calls its loop variable `series`, even though it is a Channel.

I am renaming the inner list to `dupChannels` and the loop variable to `channel`. Both are local, so no callers or other files are affected, and the sweepOffset increments, the index counting and the return value stay exactly as they are. I am not restructuring anything, because this is a readability fix only. Existing behaviour should still pass. A compile check should confirm that every reference is renamed and that `dupChannels` doesn't shadow anything.